The shared libraries this application depends on have been renamed from the Fendatra family to Solti. FendatraLib is now SoltiLib, FendatraSQL is now SoltiSQL, and the Fendatra namespace is now Solti. The same applies to helpers such as the file, design, process and message-form types. This form and the other forms still reference the old names, so the project no longer builds against the current libraries. It needs to compile and behave exactly as before against the renamed libraries, with no change to what users see.

This form imports FendatraLib and FendatraSQL alongside YodaLib. It calls into them from several places: FendatraLib.Tools.LoadComboBox2 when restoring the request history combo, Fendatra.Local.Popup after a successful refresh, Fendatra.Local.MsgBox when reporting deleted addresses, and FendatraFile.GetTempName when building the comma-separated map export. It also uses FendatraLib.Tools.Launcher to open Notepad, Chrome or the default program, FendatraMessageForm in buttonBase_Click, and FendatraLib.Tools.MyQuestion before resetting t_custom. Those libraries now ship under the Solti name, so each of these references points at something that no longer exists.

Only the names changed. The members and their signatures are probably the same. The other forms are being updated in the same pass and keep the same argument lists: Solti.Local.MsgBox, SoltiLib.Tools.MyQuestion, SoltiLib.Tools.CutString, SoltiFile.MyReadLine, SoltiDesign.MyToolTip and SoltiProcess.Suicide. So the work here is a mechanical rename. No logic should move.

I could add a namespace alias such as "using FendatraLib = SoltiLib". That would keep the call sites untouched, but it leaves the stale name in every file. It also can't cover the bare Fendatra.Local references or the type names like FendatraFile and FendatraMessageForm. A plain rename is clearer and matches what the other files are getting.

The care point is to rename only identifiers, never user-visible text. The French and English message strings, "OK", "Reset table custom", the "google" temp-name prefix, the Chrome URL and the persisted key "CB_SQL_Comma.txt" all stay exactly as they are. The fully qualified calls also need attention. FendatraLib.Tools.Launcher becomes SoltiLib.Tools.Launcher, but Fendatra.Local becomes Solti.Local, a different namespace than SoltiLib. I must not merge the two. FendatraMessageForm becomes SoltiMessageForm and FendatraFile becomes SoltiFile. This file has no "using Solti;" directive, but the Solti.Local references are fully qualified, so they should still resolve.

Beyond this form, every file that mentions Fendatra needs the same treatment: the import form in YODA, the company form and the ELMERIA settings form among them. The project's library references must also point at the Solti assemblies. I'll search the whole solution for "Fendatra" afterwards, including designer files and any resources that name types, to make sure nothing is left. FendatraApointmentClasss becomes SoltiApointmentClasss, and its odd spelling is kept exactly, since it has to match the library's type name.

Since behaviour shouldn't change, the real check is that the solution builds cleanly with no leftover old names. Then a quick smoke run of this form: run a request and see the "OK" popup and the history entry, delete addresses and see the count message, and save with the comma option checked. That last step should still write the converted file, open Notepad and open the maps page. The base button and the t_custom reset confirmation should still show their dialogs as before.